A few things in the game GUI misbehave. Holding Space boosts the car, but releasing it never turns the boost flag off, so the game keeps treating the car as boosted. Asking for the pause dialog can mark the game as paused even when no dialog slides in, which leaves play in a paused state with nothing on screen. When the leaderboard reply holds an error or no entries, reading the top score breaks instead of keeping the cached best score. Creating a player saves the wrong name. Each of these should do what the player expects.

In Update, pressing Space sets GameControl.isBoosted to true and sets Speed to TopSpeed. No code ever sets the flag back to false, so the boosted state outlives the key press. I'll add a matching branch for Input.GetKeyUp(KeyCode.Space) that clears isBoosted. It will only clear the flag. Whether speed should also drop when Space is released is a separate question, so I'll leave Speed alone. In ShowPauseDialog, gamePaused is set before the StartAnimation check. So a call that arrives when StartAnimation is false leaves the game flagged as paused, but no dialog fades in and OnAnimEnd never runs. Moving the assignment inside the guard keeps the flag tied to the dialog actually being shown.

The leaderboard handler loads the reply as XML and indexes element [0] of the "player" and "score" tags with no checks. An error body or an empty list makes that lookup fail, and the best-score PlayerPrefs update is lost. I'll check that both node lists have a count above zero before reading them. If either is empty, the stored GAME_BESTSCORED_PLAYER_KEY and GAME_BESTSCORE_KEY values stay as they were. I could wrap everything in a try/catch instead, but that would also hide real format problems. The parse still assumes the score is an integer, as the comment says. In CreatePlayer, the else branch stores the field PlayerName and not the PName argument. PlayerName is probably the text-entry value, so a programmatic call saves something stale. It should store PName.

Separately, the player-car script's yaw clamp reads rotation.y, which is a quaternion component. It needs to read eulerAngles as a signed angle, and the car lookup should go through GameControl.PlayerCar; that work happens alongside this change. The tests should pin down that CreatePlayer("cy") stores "cy" under PLAYER_NAME_KEY. They should also check that gamePaused is false while the HUD shows and no pause dialog is up. Finally, an empty leaderboard reply should keep the previous best score.